Several gaps in the data framework have no test coverage. Column definitions built from a field description are wrong when a default is wanted: the SQL ends in a bare DEFAULT with no value, and keyword or spaced names go in unbracketed. VARCHAR parameters are typed as fixed-length ANSI strings. The Access-to-SQLite converter throws when the source cannot be opened, when callers expect false plus a message. The tests should show real defaults applied in a table, variable-length VARCHAR typing, a converter failure reported as false, and a bad filter raising an SQLite error.

Today GetCreationString appends the raw FieldName and, when Default is set, just the word DEFAULT. A column named Order or with spaces therefore produces invalid SQL, and so does any default, because no value follows the keyword. GetFieldName also checks the keyword list against the untrimmed, upper-cased FieldName, so a padded keyword slips through. The fix I am making writes the name through GetFieldName and checks the trimmed text. A string default is quoted with its single quotes doubled. Any other default goes through Convert.ToString with the invariant culture, so a decimal never picks up a comma. A null default becomes NULL. VARCHAR maps to AnsiString, since fixed-length typing does not fit a variable column.

The test I most want creates a real table from two FieldInfo strings. One is a TEXT column with the default "it's", which exercises the quote doubling. The other is an INTEGER named Order, which has to be bracketed. I insert a row that touches only a third column and read back "it's" and 5L, which SQLite returns as a long. I also update the existing DbType assertion to AnsiString. For the converter, Convert currently lets any exception from ConvertAccess2003ToSQLite escape. I wrap that call so a failure returns false with the exception message, and I put the two connections under using so they close on that path. Without OLE DB the open fails, so pointing the converter at a nonexistent .mdb should give false and a non-empty message. That holds on Mono, which is where these tests probably run. The converter should also read ColumnSize as int rather than NumericScale as short, and key columns should keep their source type.

In the item save path I wrap the command in try/finally so it is disposed even when ExecuteNonQuery throws. The delete command is disposed too. Finally, I assert that LoadItemsFromDataBase with a filter on a missing column raises SQLiteException. This pins that a bad filter surfaces as an error rather than being swallowed.